The update checker offers whatever installer the version response points to, even when that download lives on another host than the update server. It should decline such offers quietly, showing no prompt and leaving a clear log line, so that only installers from the update server's own host are ever proposed.

Right now CheckForUpdateAsync reads the version and download URL from the server's answer and goes on to compare versions and prompt the user. Nothing checks where downloadUrl points, so the server's answer alone decides which file gets offered and run. Right after the early returns, before the version comparison, I am adding a check. It parses downloadUrl as an absolute Uri and requires the https scheme and the same Host as VersionUrl. If either fails, it logs "download_url hors du serveur des mises à jour — abandon" followed by the URL, and returns. I match on the host and not a hard-coded domain, so the rule follows VersionUrl. A relative or malformed URL fails TryCreate and is also refused.

In StartTests I am adding a case where the stub's version response names version 1.1.0 with a download on a different host. The test asserts that no dialog appears and that the last log line contains that message. The existing case with only a version still has to reach the offer, so the stub's default download URL probably needs to be on the same host. That is worth a look.